On Linux the image converter cannot reliably use Magick.NET and System.Drawing in the same process. When both native libraries end up loaded, image conversion or drawing misbehaves or fails, so the program is not usable there. Windows works and must keep working as it does now. The wanted outcome is that on Linux both libraries coexist from start-up onward, so every Magick operation and every System.Drawing use, such as the splash and resource bitmaps, behaves correctly. If the native library cannot be loaded, the problem should be logged, not left to surface later as an obscure crash.

Today Main configures log4net, gets the "Program" logger and goes straight on to the settings check and the rest of start-up. The native libraries are loaded lazily by whichever component first touches them. On Linux that probably means Magick.NET's native library is opened with default flags, so its references to shared symbols can bind to copies that System.Drawing's native side already brought into the process, or the other way round. That kind of clash would explain why the two don't mix.

I want to control the order and the binding myself, once, right after the logger exists and before any Magick call. First I create and dispose a 1×1 System.Drawing.Bitmap so the System.Drawing side is already loaded. Then I dlopen libMagick.Native-Q8-{arch}.dll.so from the assembly's directory with RTLD_NOW | RTLD_DEEPBIND (2 | 8), so Magick resolves its own symbols first. When Magick.NET later binds to the same library, it should get this already-loaded handle. I call libdl.so.2 directly rather than going through a managed loader, which probably has no way to pass the deep-bind flag.

The method returns at once when not on Linux, and a static flag makes any second call a no-op. Because it is internal, other entry points can call it safely too. The architecture is mapped to arm64 for Arm64 and to x64 for everything else, so other architectures would look for the x64 file; that needs a look if they matter. A null result from dlopen is logged with the path, and any exception is caught and logged, so start-up continues either way. A test should check that on Windows nothing changes. On Linux it should check that the call does not throw, runs only once, and that a Magick conversion and a System.Drawing bitmap both work afterwards in the same process.